Renaming channels and units on the unit settings window is incomplete. Module channel names, fixed MADI and embedded audio names, box channel names, box intercom names and the unit name should all be editable there. Each new name should be held as a pending edit, and its field should be highlighted while it differs from the stored name. Names must hold only single-byte characters. Full-width letters and the full-width space should become their half-width forms, other characters should be dropped, and the caret should stay in a sensible place. Separately, status message 33 puts the wrong text into its first placeholder.

Status message 33 is built from ConstData.CurrStsStrs[16], and two placeholders are swapped for entries of TextForFrm3. "FGHIJ" correctly gets entry 23. "ABCDE" gets entry 4, which is the wrong entry for this message. The right one is entry 35, so I only change that index. The rest of the switch stays as it is.

The larger gap is name editing. The window's page handlers have a text box per channel for names. The box-page handler is already taking shape and passes a caret position by reference. What they need is one helper that cleans the typed text, stages it in the matching pending array, and marks the field. The stored names live in MO_Name, Emb_Name, LwbMod[slot].name and the box's Name. Their pending copies are MO_NameT, Emb_NameT, nameT and NameT. So the helper takes the channel, the text, a page code and the caret start. It returns the cleaned name so the handler can write it back and restore the caret. The page codes are 1 for module, 4 for fixed MADI, 6 for embedded, 2 for box and 12 for box intercom.

Cleaning works one character at a time. Characters from 65281 through 65374 are full-width forms, and subtracting 65248 turns them into their ASCII twins. Character 12288 becomes a plain space. Anything still below 32 or above 126 is dropped. I count only the dropped characters that sit before selStart and move the caret back by that many. Converted characters keep their position, so they do not shift the caret. I clean before checking whether a unit is selected. If SeldUnit is 61166, meaning no unit, the helper just returns the cleaned text and touches no model.

A box intercom name is stored after the box's main channels in the same Name and NameT arrays. The offset is 2, or 1 on a type-1 box of revision 0. I write that as an offset of 2 when Rev is nonzero or Type is 2, and 1 otherwise. That numbering has to match what frm7ChNameChanged uses, and I still need to check that it does. Each page has its own control id for ChangeBackColor: 12 for module, 13 for box, 14 for intercom, 18 for MADI and 24 for embedded. The highlight flag is just the cleaned name compared with the stored one. That way, typing the original name back clears the mark.

The unit name gets a smaller helper of its own. It writes the name into NameT for the unit index and marks control 15 when it differs from Name. I rely on frm3ExecuteChangeUnitStatus to apply NameT, which still needs a look, rather than writing Name directly. That keeps renaming in step with the other pending unit-status edits, which are also applied in one step. This helper does no character cleaning. The other callers have to be wired up separately: the text-changed handlers on each page, and the unit-name box on the status page.

A test should select a unit with one 8-channel module in slot 0 and rename channel 2 on the module page. The input is "Ｖｏéc1" with the caret at 4. The result should be "Voc1" with the caret at 3. nameT[2] should hold "Voc1", and the channel's name box should turn LightGreen. Further tests could cover the intercom offset for both box kinds and the case with no unit selected.